The purchase-completion handling refreshes the shop popup by looking it up under a bare number in the UI's popup list. Elsewhere in the game, other popups are fetched the same way. If the popup list is ever reordered, the wrong popup gets refreshed or the cast fails. The code should look up the shop by a name that stays tied to the shop popup.

In the purchase handler, three places refresh the shop after a purchase. One is the no-ads grant. One is the start-kit coin grant. One is the branch that grants no-ads for an already-owned purchase. Each does `popups[1] as PopupShop` and then calls RefreshState. The literal 1 only silently matches the shop's slot. If the order drifts, `as` probably yields null and RefreshState throws. That would happen right after the coins or no-ads were granted. The code already has a UIPopup enum, since ShowPopup(UIPopup.LEVEL_COMPLETE) is used elsewhere. So the right index for the shop is `(int)UIPopup.SHOP`, and I'll use that in all three places rather than introducing a separate cached field for the shop.

This probably only works if the enum's ordering matches how popups is populated. That still needs a look. The same cleanup belongs in UIScript's shop, daily-help and pause buttons, and in the level-complete lookups in the grid and main games. A test should complete each purchase type and assert that the shop popup's RefreshState runs without a null reference.